The generated DI API service proxies, starting with the dynamic system strings proxy and matching the drafts, down payments and employee status proxies, are full of boilerplate. Every method that returns a value stores the call's result in a local, casts it to the type it already has, and then returns it. Every void method stores an unused result in an `object` local. Nobody reads these locals, and they make the proxies harder to scan and review. The methods should read plainly, with exactly the same service names, method names, codes, arguments and return values as today.

Today each method in this proxy calls InvokeDiService with a generic type argument and then casts the result to that same type. InvokeDiService<DataObject.DynamicSystemString> already hands back the type that GetByParams declares, so the cast does nothing. In Update and Remove the result is cast to object and stored in a returnValue local that nothing ever reads. Add has the same redundant cast and temporary as GetByParams. None of this changes behaviour. It only adds noise, and the same pattern repeats across the sibling proxies for drafts, down payments and employee status.

I want the value-returning methods to return the InvokeDiService call directly, and the void methods to make the call as a plain statement. I keep every literal untouched: "DynamicSystemStringsService", the method names, the codes 200 for GetByParams, 201 for Add, 202 for Update and 203 for Remove, and each argument. I also keep the existing comments, including the one saying Add uses 201 even though it is declared last. I could switch the void calls to a non-generic overload or discard with `_ =`, but that risks touching the helper's signature. The plain statement is the smallest change, and it probably keeps the same generic resolution, since the type argument stays explicit.

The one thing to check is that InvokeDiService<T> really returns T and not object. If it returned object, dropping the cast would break compilation in the returning methods, so the build itself confirms this. The same edit has to be applied consistently to the other generated proxies. Existing tests of these proxies should pass unchanged. If any test exists, it should pin down that each method still passes the same service name, method name, code and argument to InvokeDiService, and that GetByParams and Add return its result as is.